In GameBoxPresenter, the drop handler and the cell factory use meaningless local names (x, y, cell2). Readers have to trace which pair is the dragged one and which is the target before the side-based ordering passed to DidDrop makes sense. Rename them descriptively, with no change in behavior.

The drop handler builds two pair group elements, one from the dragged item's id and one from the drop target's id. It then calls Delegate.DidDrop with them in an order that depends on Side. The nearby comment says the delegate always gets the left board's pair first. With x and y as the names, checking that the Right branch really swaps them means re-reading where each came from. I'm naming them draggedPair and targetPair so each branch reads on its own. In the factory method, the fallback that instantiates an EmptyElementCell from PoolDirector stores it in cell2. That name only tells it apart from the earlier cell, so emptyCell fits better.

This is only a rename. The calls to CreatePairGroupElement, the argument order in each branch, and ParepareTransform stay the same. I'm leaving the misspelled ParepareTransform alone, because renaming it would reach beyond local variables. Related files such as GameBoxStorage and GameBoxSettings get similar local renames. No new test is needed. Existing drag-and-drop behavior, especially the pair order for the Right side, should still pass.